The mythic crafting test assumes the player still holds the starting 50 Phoenix fragments (item 41). When earlier tests in the run have spent or changed them, it fails or misbehaves. The test should set up that fragment count itself so its outcome does not depend on test order.

Right now the test opens the edit-deck screen and picks mythics from MythicsScroller, with `poor` being one that IsUncrafted and not IsReadyToUpgrade. Which card counts as "poor" and which as craftable depends on the player's fragment inventory. The test just inherits whatever state the server player has, so an earlier test that crafts or spends Phoenix fragments can silently change it. Shared state between tests is probably the cause of the order-dependence.

I want to reset the count on the server rather than reorder tests or rebuild the whole player. game.Server.EditPlayer lets me set item id 41's "number" to 50 in user_items. Then Managers.Initialization.UpdateGame pulls the change to the client. Because that sync may be asynchronous, I wait with game.Run until Managers.Items.GetNumItem(41) reports 50, and assert it, before opening the screen. This fails early and clearly if the sync never lands. One gap remains: if user_items has no entry for 41 at all, the loop changes nothing, and the assert catches that.